The secure-address cleanup decides which mailboxes count as valid secure targets using Company and Person mailbox types. That set differs from the types other work tasks now use, so it can clear references to real secured mailboxes. It should count SecuredMailBox and SecuredDefaultTunnelMailBox mailboxes instead.

Right now `allAvailableMailAddresses` is built from the unconfigured addresses plus the addresses of every mailbox whose `MailBoxType` is Company or Person and that is not `SendAsMailBox`. The result is lower-cased, stripped of blanks and de-duplicated. Any secure-address reference outside that list is cleared by the two updates that follow. The related work tasks for configured addresses, unconfigured secure addresses, e-Boks content types and tunnel mail are all switching their filters to `SecuredMailBox` and `SecuredDefaultTunnelMailBox`. If this task stays on the old pair, the two disagree about what a secure mailbox is, and valid references would probably be cleared here.

So I am swapping only the two type values. The `SendAsMailBox` exclusion, the null-safe lower-casing and the whitespace filter all stay as they are. The comment above still talks about Company or Person mailboxes and probably deserves a look. Tests should pin down four cases:
- a reference to a `SecuredMailBox` address is kept;
- a reference to a `SecuredDefaultTunnelMailBox` address is kept, even when the case differs;
- a reference to a send-as secured mailbox is cleared;
- a mailbox with a null address does not break the build of the list.